The guide Nika never shows tutorial lessons. The tutorial runs its segments and steps, but nothing on screen follows the current step. The result is no text, no option buttons and no next button, and the guide never hides when a lesson ends. The player can't follow or advance the driving or furniture lessons. Those lessons need to display step by step and react to the player's choices.

Right now the Tutorial tracks the running segment in `_segment`, the steps in `_steps` and the position in `_stepIndex`. It raises OnCommand, OnDecision and OnSegmentCompleted, but it never signals when a step is entered. It also doesn't expose which step is current. A view can't tell what to draw or when to redraw, and `LastShownSegment` reads only PlayerPrefs, so it may not name a segment that is running now, the custom one included. I'll add a parameterless `StepChanged` event and a nullable `CurrentStep`, which is null when `IsActive` is false. Nika can then pull the state on every change, and also on a locale change or at Start. Pushing a step payload would be the other route, but it wouldn't cover those redraws. The event fires when a step is entered, after Select and before the enter action's command. It also fires after the running segment's state is cleared, so the guide hides at the end. `LastShownSegment` will prefer `_segment`, so Nika's next button can tell "advance this lesson" apart from "start that one".

Nika needs wiring: it subscribes, shows the text or options through NikaView, and sends commands to the global messages. The tests should pin down a few things. Each press of next shows the next step's localized text. The dialog disappears at the end, and the segment is marked complete. An option step hides next, and choosing an option sends its message.